Several methods in the variables code use placeholder local names: `ptr` for the chosen string or numeric buffer, and `val2`, `val3`, `val4` and `val5` for tokens parsed from a line. Anyone reading the loader or the old-format converter has to count token positions to learn which value is the station, which is the label and which is the value. I want these locals renamed after what they hold, so the parsing logic reads directly and the order of fields is clear. Behaviour must stay exactly as it is now.

Today the method that marks a variable as inserted picks either `StrVal` or `NumVal` into a local called `ptr`, then calls `Add(varno)` on it. Nothing about it is a pointer. It is simply the target `VarNoBuff`, so I'll call it `buffer`. In the line loader, the first token goes into `val2`, the second into `val3` and the third into `val4`. The nearby comments already say the first token is the station number and that lookup is by label and station. The third token is the value, which is loaded as a string when quoted and as a number otherwise. In the old-format converter, `val2` is the value read after `varname`, and `val5` is the station read after three wasted tokens. The names `val2` to `val5` seem to count positions rather than meaning, and they don't even match the same position across the two methods. That is what makes them confusing.

I'll name them by role: `station`, `label` and `value` in the loader, and `value` and `station` in the converter. This matches the vocabulary the comments already use, including "station, name, value". I considered bigger changes, such as pulling the token parsing into a shared helper or a small record type. But the two methods read different formats with different tokenizers (`GetToken` against `GetTokenString`), so a shared abstraction would be forced. A rename makes the intent clear without touching the control flow.

I need to check for clashes. Inside the loader, `value` must not shadow a parameter or field in a way that changes meaning. It's a local in a method body, not a property setter, so `value` is not a contextual keyword there. `label` and `station` also need checking against the method's parameters and enclosing locals. From what I can see, the only other names in scope are `line`, `offset`, `varno`, `vovobjectname` and `project`. I should still check the full signatures before settling on the names. The same goes for the converter, where `varname`, `src`, `offset`, `toolcat_separator` and `crlf` are already in use.

Every use has to move with its declaration. That includes the `StartsWith` and `Substring` rename to `project.VovObjectName`, the `ToDouble(station)` cast to `uint` in `GetVarNo`, the quote check on the first and last characters of `value`, and the concatenated output of the converter. The output order of station, varname and value must stay exactly the same.

No behaviour changes, so existing tests should pass unchanged. To guard the rename, a test should load a line with station, label and quoted value and confirm that `SetString` receives the unquoted text. The same check is needed for an unquoted numeric value, and for a label prefixed with the old VoV object name being remapped. Another test should convert an old-format line and assert the exact "station, name, value" output with separators and CRLF.